When a card's program version string is not a clean four-part number (for example it carries extra text or has fewer parts), the NCP space also loses its amendment number and cabinet GUID and keeps only defaults. Those two values do not depend on the version string. They should still be filled in when version parsing fails, so downstream consumers get the right GUID and modification number.

Inside the try block, the code first splits card.Program.Version after trimming a leading 'V' or 'v'. It then converts the four parts into NcpMajor/Minor/Revise/LastVersion. Only after that does it set NcpModifiedVerSion from FilePropertySet.AmendmentNum and CabinetGUID from card.CabinetConfigGuid. The existing comment admits that a version like "1.2" or "1.2.3-beta" throws, because str[2] is out of range or the conversion fails. The catch then skips the GUID and amendment assignments, so they keep the fresh instance's defaults. That is wrong: the GUID has nothing to do with version formatting.

The simplest fix is to move those two assignments ahead of the version split, still inside the same try. A failing version then only leaves the version bytes unset. I prefer this to a second try/catch because it keeps one catch path. One edge case remains: AmendmentNum itself can fail to convert, which would now also skip the version parsing. I accept that, since it was already fatal to that assignment. The comment needs rewording to describe the new order. A test should feed a version such as "V1.2" and check that CabinetGUID and NcpModifiedVerSion are populated while the failure still reaches the catch.